The RACE fetch section of the JV-Link race card provider reads worse than it should. The flag that decides whether to fetch only O2/O3/HR has a long name that is hard to follow. The weekly coverage count is named as if it were time-series data. The check that logs a skipped empty month is indented as if it sat outside its block. Some log lines interpolate constant values for no reason. I want this section tidied so it says what it does, with fetch behaviour and every log message unchanged.

Right now, for each missing date range, the provider computes `shouldBackfillTimestampRangeOnly`. It is true when odds and payouts are being saved, the database is not being cleared before the fetch, and `_dataStore.IsRangeCompleted` says the range was finished under `LegacyRecordSetKey` with records. When it is true, `ReadDataSpecStreamingAsync` is called with `BackfillRecordTypes` instead of `TargetRecordTypes`. The log line gets a suffix saying only O2/O3/HR are being added. The flag's name talks about a "timestamp range", but the condition has nothing to do with timestamps. It only means "backfill the missing record types". I'm renaming it to `shouldBackfillOnly` at its declaration and at both places it is used. The logic stays exactly the same.

Next is the `if (count == 0)` block that logs that an empty range is not marked as completed. Its indentation is shallower than the surrounding statements. Going by the braces, though, it already sits inside the same per-range block, before the closing brace. So reindenting it to match its siblings changes nothing about when it runs. It still runs after the "保存" log for that range. The message text stays the same.

The weekly read logs `option={2}` and `fromtime={"00000000000000"}` inside interpolated strings. Interpolating literals gives the same text as writing the literals directly. So I'm making the first line a plain string and removing the `{2}` from the "保存" line. The result is still "RACE option=2(今週データ), fromtime=00000000000000" and "RACE option=2 保存: … records". I'm checking that character for character, because anyone grepping logs or asserting on them depends on it. I'm not replacing the literals with named constants. The same "00000000000000" and 2 also appear as arguments to the read calls, and pulling them out would widen a cosmetic edit into a larger one.

The result of `ReadRaceCoverageAsync` is stored in `timeSeriesCount`. The method reads coverage (補てん) data, not time-series odds, so `coverageCount` is the honest name. It is only used in the log line right after it, so the rename stays contained. The nearby pedigree count and everything after it keep their current names and flow.

Nothing outside this method has to change, since every rename is local. For verification, the existing behaviour is what a test should hold fixed. An already-completed legacy range with odds enabled should still request only the backfill record types and log the suffix. A fresh or cleared database should request the full set. A zero-count read should still skip `MarkRangeCompleted` and emit the "0件" message. The weekly and coverage log lines should come out byte-identical to before. If tests already capture `_log` output, they probably need no edits. If they don't, comparing the logged strings for the weekly read is a cheap way to confirm the literal cleanup left the text unchanged.